Achievements tied to unlocking level items do not fire when the unlock happens. The check runs too early, so the newly gained item is missed until some later action re-checks. Achievements should be awarded as soon as the item is unlocked, including after a store purchase completes.

In the selection handler that plays the "Bell1" sound, `CheckForAchievement()` runs before the switch on `coc.centeredObject.name`. That switch is where cases such as "box_texture" look at and probably update flags like `manager.TheCube`. So the achievement check reads state from before the unlock and misses what was just gained. The fix is to move the call after the switch, so it sees the updated state. I'm keeping one call at the end instead of putting a call in each case, because the switch has many cases and a per-case call would be easy to forget when a new item is added.

The method with the switch that ends in `AndroidNativeUtility.HidePreloader()` looks like a store result handler, and it never checks achievements, so items gained there would be missed too. I'll add the same trailing call there. The call then runs on every branch, including the default and failure paths. That should be harmless if `CheckForAchievement` only reads state, which I still need to confirm. A test should unlock one item and check that its achievement is granted at once, through both the selection path and the store path.